Several places compare against raw magic numbers: the CDMA bit of the device technology value, the WWAN activation error codes 1009 and 1010, the RAS "already exists" code 183, and the "Select" wizard request string. They are hard to read and easy to get wrong. These checks should use the existing named enum values and constants, and their behaviour should stay the same.

In this model, the CDMA property casts `DeviceInfo.Technology` to int, masks it with 1 and compares the result to 1. `WwanDevice_WwanError` casts `ErrorID` to int and switches on 1009 and 1010, and both cases set `_attActivationConnectionWaitHandle`. The code works, but nothing says what these numbers mean. I want to test the CDMA flag directly against `TechnologyMask.WWAN_CDMA` and switch on `CM_ERROR` members instead of ints. That keeps the flag test typed and removes the casts. I still need to confirm that `WWAN_CDMA` is bit 0, that `CM_ERROR_ACTIVATION_SUCCESS` and `CM_ERROR_ACTIVATION_FAILED` equal 1009 and 1010, and that `ErrorID` is typed as `CM_ERROR`. If any of these differ, the behaviour silently changes.

The same literals appear elsewhere and should change together. The presentation-layer CDMA check repeats the same mask. The VPN profile check compares against 183, which becomes `RasController.ERROR_ALREADY_EXISTS`. The "Select" string becomes `WWanActivationWizardVM.SelectRequest`. A test should check that a technology value of 3 reports CDMA and 2 does not, and that both activation error codes still release the wait handle.